After removing an item from teams at the forge, the forge is rebuilt before the returned item is recorded as the sticky selection, so the rebuilt forge does not reflect that item. The rebuilt forge should show the first returned item as the current selection straight away.

In the completion callback of CheckRemoveEquipResponseAndRefresh, the code marks the forge scope dirty and calls InitializeForge. It then hands responseData to obtainedController, and only after that sets craftedAccountItemRef to the first entry of responseData.obtainedItems. InitializeForge probably reads craftedAccountItemRef to choose what to keep selected. If so, it runs against the previous reference, and the sticky item only takes effect on a later rebuild.

My fix is to assign craftedAccountItemRef first, under the existing null and count checks, and then call InitializeForge. SetObtainedList, SetTitle and DisplayObtainedPanel run after the rebuild, in that order. When obtainedItems is null or empty, the reference keeps its old value, exactly as now. I considered calling InitializeForge a second time after the assignment, but reordering avoids a redundant rebuild. The doc comment needs its order of steps updated to match. A test should check that when InitializeForge runs, craftedAccountItemRef already equals obtainedItems[0].